When a barrel in DestructionDamage explodes, a rigidbody with several colliders inside the blast radius gets pushed once per collider. It flies off much harder than a single-collider body. Each body in range should receive the explosion force exactly once, however many of its colliders are hit.

Right now the blast code takes every collider from Physics.OverlapSphere at transform.position within explosionRadius. For each one it looks up attachedRigidbody and calls AddExplosionForce whenever that body is non-null. The comment even says it: a body with several colliders in range gets the force once per collider. So a compound object such as a crate with extra box colliders takes a multiple of the intended push. I want to track which rigidbodies have already been pushed in a small List<Rigidbody> and skip any repeat. A HashSet would also work, but the overlap results are small, and a list matches how the vehicle TNT code is being fixed at the same time. I'll leave this object's own body included, as the comment states, and the blast still runs only when both explosionRadius and explosionForce are non-zero. I'll update the comment too.

The file probably needs a System.Collections.Generic using if it doesn't have one already, and I should check that. A test should give a body a second collider inside the radius, trigger the blast, and record the velocity. It should then reset that velocity and apply a single AddExplosionForce with the same parameters, and expect an identical result.